When a can is hit and splits into four pieces, the pieces do not scatter outward evenly. Two of them get the same sideways push, and some drift across the can toward another piece's side. Each piece should fly away from the centre toward the quarter it keeps, so the break reads as a clean burst.

Each piece gets a +50 push on z plus a ±10 sideways push in x and y. The axes table lists, per piece, the outer corner that is moved to the hit point, so the piece keeps the opposite quarter. The existing comment says the piece "keeps" that corner, which is backwards and probably caused the mismatch. Pairing the pushes against the kept quarters shows the problem. Piece 0 keeps (−,−) and is pushed (−10,−10), which is correct. Piece 1 keeps (+,−) but gets (10,10). Piece 2 keeps (−,+) but also gets (10,10). Piece 3 keeps (+,+) but gets (−10,10). I'll rewrite the comment and set the pushes to (−10,−10), (10,−10), (−10,10) and (10,10).

I'm changing the force table, not deriving the push from the axes, because that keeps the edit small and leaves the explicit table readable. With these signs the sideways pushes cancel out, so the pieces share only a forward drift. This relies on meshes being built in the same order as the axes. The comments imply that, but I still need to check it. The test should remove the average velocity, then check that each piece's remaining x and y match the signs of its mesh bounds centre.